Two glitches on this page. The last-review date is saved every time the random check passes, even when no review prompt appears, so the 30-day window restarts without the user ever being asked. Also, after opening the camera from the list, that item stays selected.

Right now, once the random check passes, the block always writes LastReviewDate = DateTime.Now and calls UpdateConfig, on both platforms. The existing comment says so: the date is stored even when no prompt was shown. That keeps pushing back the next real chance to ask. I want to save the date only when askForReview is true, so the window restarts from an actual prompt. On iOS I keep saving it unconditionally. Probably the app can't tell there whether the system really showed the dialog, so I treat reaching that point as a prompt. A test should check that the date stays unchanged when askForReview is false on a non-iOS platform, and is updated when it is true.

Separately, in the item-selection handler, the branch that awaits OpenCamera clears IsBusy and returns, but it leaves WHItemsListView.SelectedItem set. The row stays highlighted, and tapping it again probably won't raise a new selection event. Setting SelectedItem to null before returning fixes both. Resetting SelectedItem may itself fire the selection handler with a null item. That path needs a look to make sure a null selection is ignored and doesn't reopen the camera.